The configuration reader that parses CFG.dat off the USB drive is hard to follow and doesn't match the rest of the code. The variable that holds the full path to the config file is named as if it were a directory. The per-model comments refer to "Model1", "Model3" and "Model4" rather than the SupportedModels names the branches test. The parsing is cluttered with redundant ternaries, casts and fully qualified BitConverter calls. I want this cleaned up without changing behaviour, because this code is read often when checking byte offsets against the indicator formats.

The reader builds a path from the drive path plus the model name minus its first three characters, then appends UsbDriveController.PartialConfigurationPath. The comment says that points at the shared CFG\CFG.dat. The result goes into a variable called cfgFileDirectory. That variable is passed to File.Exists and then opened with a FileStream, so it really is a file path. The name suggests otherwise and invites someone to combine a file name onto it later. I'm renaming it to cfgFilePath in all four places it's used: both Path.Combine assignments, the File.Exists check, and the FileStream constructor.

The per-model branches test SupportedModels.CS_205 or CS_210, CS_225, and CS_825, yet the comments above them say Model1, Model3 and Model4. It's unclear what those labels map to. Anyone checking offsets has to guess that Model3 means CS_225. I'm rewording each comment to name the models the branch actually handles. I'm keeping the offset arithmetic in them, such as 4 + 3 * 13 = 43 and interval at 55 and capacity at 50. The same naming problem appears in the related ID-record reader in another file, where comments say "Model3" and "Trim records" for the CS_225 and DFC branches. Those get the same treatment so the two readers read consistently.

The rest is mechanical simplification. Expressions like buffer[0] == 0 ? false : true and (x & 0x02) == 0x02 ? true : false are just buffer[0] != 0 and the bare comparison. The (int) casts on single bytes are redundant, because byte widens implicitly to int. System.BitConverter can be plain BitConverter. The companion file already calls BitConverter unqualified in the same namespace, so the System import is probably in place here too, but I'll confirm it compiles. I'm keeping the (int) cast on BitConverter.ToSingle for CS_825 capacity, because that one is a real truncation from float and the comment says so. In the other file, the ternary fallback (int)(0.00 * Math.Pow(...)) always evaluates to zero, so it becomes a literal 0. The (int) around BitConverter.ToInt32 for AccumLoads goes too.

I considered going further. I could pull the repeated per-scale block for CS_225 into a helper taking a base offset, or replace the magic offsets with named constants. Both would change structure and make the offsets harder to match line-for-line against the record layout. This pass should stay reviewable as behaviour-neutral, so I'm leaving structure alone. The BinaryReader is still created without a using block, and the read loop is untouched.

The edge cases to watch are the ones where a simplification could quietly change meaning. Any nonzero flag byte must still read as true, not just 1. The replacement for the null-weight fallback has to stay an int 0 so bw.Write keeps choosing the four-byte overload. Assigning a byte straight to an int property must give the same unsigned value as the explicit cast did. If any of these properties were typed as byte or something narrower, that would need a look, but the existing casts to int suggest they're int.

A test should feed known byte buffers for each model family and assert every parsed field. For CS_205 and CS_210 that's the four fields. For CS_225 it's all three scales, including the little-endian capacities at 6, 13, 19, 26, 32 and 39. For CS_825 it's the USA bit at 48 + 16, the interval at 55, and the float capacity truncated at 51. It should include a flag byte other than 0 or 1, and check that a missing config file still returns null. For the writer, a record with null cutoff weights should still serialize zeros at the same byte positions.